Every model that builds an EXEC statement for its stored procedure puts the current session ID into the @pSessionID argument exactly as it comes out of the session. This covers the list, search and first/last/previous/next row calls. The value is not a number, so the SQL text it produces is wrong or fails to run. When there is no session ID, the argument has no proper value at all. The session ID should reach the procedures as a quoted string, or as NULL when it is missing. The other arguments should behave as they do today.

Right now ALL, RowFirst, RowLast, RowPrevious, RowNext and Search all build the EXEC text the same way. They concatenate the result of Utils.GetSessionValue(Sessions.SessionID) straight after "@pSessionID  = ", with nothing around it. @pUserEntryID is handled the same way, but it is a numeric key, so bare text works for it. Search terms go through Utils.valNull(search), and the integer page and id values go through ToString with the invariant culture.

The session ID is the odd one out. It is probably an alphanumeric token, not a number. If it is dropped unquoted into an EXEC argument list, SQL Server reads it as an identifier or a malformed literal, and the call fails or behaves unpredictably. When the session has no value, GetSessionValue probably returns null or an empty string. That leaves "@pSessionID  = ," in the text, which is a syntax error rather than a clean NULL. The root cause is only that this one string argument never gets quoted.

What I want is a small wrapper applied around the existing GetSessionValue call. It emits the value in single quotes, and emits the SQL keyword NULL when there is nothing. That keeps each call site a one-line change and leaves the rest of the string alone. The code already has Utils.valNull, which looks like the obvious candidate, but I'd rather not reuse it here. Its handling of empty strings and its second boolean flag are tuned for search filters, and I don't want session handling tied to those rules. Whether Utils already has a helper of the shape I need still needs a look. If it doesn't, it goes next to valNull. I will leave @pUserEntryID untouched, since it is numeric and quoting it would change what the procedures receive.

On edge cases: a null value must become NULL, not 'NULL' or ''. I also need to decide what an empty string means. Treating it the same as null is probably the least surprising choice for the procedures. Any single quote inside the value must be doubled so the literal stays well formed. I need to check that the helper does this and doesn't just wrap the raw text. Everything else in these strings stays as it is, including the double spaces before "=", the page parameters and the optional Search filters.

This pattern is repeated across many model classes. They use varied spellings: "@pSessionID =", ",@pSessionID=", verbatim strings, and the fully qualified ErpWeb.Services.MyCode.Utils or MyCode.Utils. Some sit inside #if REPEAT blocks. They all need the same treatment, or some procedures will still get a bare session token. I'll search for every use of Sessions.SessionID in string building and change each one. I'll take care to keep the namespace prefix each file already uses.

A test should build the ALL, Row* and Search strings with a known session ID set. It should assert that the fragment reads @pSessionID followed by the value in single quotes. With no session value it should read NULL, and a value holding a quote should come out with that quote doubled. The same test should check that @pUserEntryID, @pPageNo, @pPageSize and the id parameters come out exactly as before.